The script interpreter misbehaves in three ways. A goto or gosub to a label that doesn't exist doesn't cleanly end the script. Consecutive bracketed dialogue lines like "[a] x" don't run in the order they appear in the file. A freshly loaded scenario doesn't start at its "main" label. Scenarios should run as written, and tests should pin each of these behaviours down.

In ScriptCtrl, Add builds keys from nowLabel plus a zero-padded localLine plus addLabel, but bumps localLine only when addLabel is empty. Several "[a]" lines in a row therefore share a line number and are ordered by their suffix, not by file position. That is the likely cause of dialogue running out of order relative to the surrounding set lines. Counting every line fixes it, and keys stay unique.

For goto and gosub, IndexOfKey returns -1 on a missing label. Execution would then carry on from a bogus index rather than stop. Clamping globalLine to scrData.Count ends the run, which seems better than throwing. loadScenario should also Jump("main") itself so callers don't have to.

I want the tests to check three things. First, a missing target leaves "e" empty for both goto and gosub. Second, a registered "[a]" handler records "x1 y1 z2", which proves both the ordering and the interleaving with set. Third, loading "story001" and executing sets "visit" to "1" without an explicit jump, though I still need to confirm that story001 actually sets "visit" from its main section.